The model classes in ErpWeb.Services.Models, such as CmsValueAttachment and its search class, are closed single-file classes. They also carry stray using directives. Members cannot be added in a separate file without editing generated-style model files. The classes should allow extension from other files, and the unneeded imports should go, so builds stay clean and custom code survives regeneration.

CmsValueAttachment, mapped to tbCmsValueAttachment in schema dbo, and CmsValueAttachment_Search are declared as plain public classes. Any extra behaviour therefore has to go directly into this file. WsElvedorPayApi_Search elsewhere in the namespace has the same shape. I'll mark these classes partial so companion files in the same namespace can add members. That beats subclassing, which would change the types that callers and the mapping see. It also beats extension methods, which cannot add properties or state. Partial only takes effect once another declaration exists, so the Table attribute and constructors stay as they are.

I'm also dropping unused imports. In this file that is ErpWeb.Services.Views; across the model files it covers namespaces like Models.BLL, Interfaces, DTOs and MoreLinq. I still need to check that none of those namespaces is actually referenced. A missing extension method or type would show up as a compile error. The test is simply that the solution builds and existing model behaviour is unchanged.